Model identifiers are referred to three different ways across the codebase. Some classes use `ModuleEnum`, others use `EModelId`, and the injector and tests already use `EnumModel.Id`. `MainViewController` still builds its own model id and its list of dependent model ids from `ModuleEnum`. It also listens on event names that don't match the naming used by neighbouring models. As a result, the main view is wired through an id scheme the injector no longer treats as canonical. The goal is for the main view controller to resolve the same models through the unified id scheme and the consistent event names, so that injection and event subscriptions keep working.

`MainViewController` reports its own `ModelId` as `ModuleEnum.MainViewModel`. Its `OtherModelId` returns thirteen `ModuleEnum` values, in order: user, login, scene, instance, castle, sign, mail, alchemy, chat, mercenary, chest, guide and demo. `InjectOtherModels` relies on that order by index, for example `modelsI[11]` as `GuideModel` and `modelsI[12]` as `DemoModel`. The injector and its tests already key models by `EnumModel.Id`. Sibling classes such as `DemoController`, `ChestSurePanel`, the sign panels and `MainNpcGuidePanel` are moving from `ModuleEnum`/`EModelId` to `EnumModel.Id` as well. Leaving this controller on the old enum would keep it tied to a scheme that is being retired.

I'm keeping the fix to a one-to-one mapping: `MainViewModel` becomes `EnumModel.Id.mainview`, `UserModel` becomes `user`, and so on down to `demo`. The ordering of the array must stay exactly the same. Every cast in `InjectOtherModels` depends on position, so reordering or dropping an entry would make those `as` casts silently produce null.

I also considered adding a translation table from the old enum to the new ids. That would keep two schemes alive, which is the very thing I'm trying to remove. Mapping the values directly is simpler and matches what the other classes are doing.

The event subscriptions need the same treatment. `MainViewModel.OPEN_MAIN_FEATURE` becomes `EVENT_OPEN_MAIN_FEATURE`, and `ChatModel.NEWMSGEVENT` becomes `EVENT_NEW_MSG`, matching the `EVENT_` prefix that `LoginModel`, `GuideModel` and `MainViewModel.EVENT_BTN_PANEL_STATE_CHANGE` already use. Those constants live in `MainViewModel` and `ChatModel`, so both classes must define the new names. Every other dispatcher or listener of these events that refers to the old constant names will need updating too, or the build will break. Renaming only the constant identifier doesn't break anything at runtime. If the underlying string values change, though, every dispatch site has to agree, and I still need to check that.

Two edge cases need checking. First, every `EnumModel.Id` member I use (mainview, alchemy, mercenary, demo and the rest) must exist and map to the right model class in the injector. Second, nothing should still cast `ModuleEnum` values for this controller. A test should register the controller with the `Injector` and assert several things: the injected model is a `MainViewModel`, each of the thirteen other models at its index has the expected type, and guide sits at index 11 with demo at index 12. It should also raise `EVENT_NEW_MSG` on the chat model and `EVENT_OPEN_MAIN_FEATURE` on the main view model, and confirm the handlers run.